HDLSceneManager and the hit-scene code check and index state through several overlapping vocabularies. Team slots come from TBLDefine constants, and scene states are compared against assorted per-feature enums, while the scene state machine is driven by one pitcher scene-state enum. This drift makes the code hard to follow, and it risks states never matching: force-runner adjustment could fire at the wrong moment or not at all. I want these checks to use the one team-type enum and the one pitcher scene-state enum, with the same behaviour: correct team scores in simulation and the right team's pitcher record in league mode.

Today HDLSceneManager has three places that use older names. m_otherTeam defaults to TBLDefine.TEAM_HOME. The simulation handoff writes m_HomeTeamPoint and m_AwayTeamPoint into m_CurSimulationManager.m_Team using TBLDefine.TEAM_HOME and TEAM_AWAY, and in league mode it picks my team through IsMyHomeGround with the same constants. AdjustForceRunner only calls m_AIPlayerManager.AdjustForceRunner when the hit scene's state equals eHITDEFENCE_SCENE_STATE.eHDSS_FORCE_RELEASE_WAIT. The hit scene is being moved so that all its SetSceneState and GetSceneState calls go through PITCHER_SCENESTATE. A comparison against an integer from a different enum only matches if the two numbers happen to line up, so the force-runner gate should compare against PITCHER_SCENESTATE.ePS_THROW_WAIT, which is the throw-wait state in that enum.

For teams, I use TEAM_TYPE.eTM_HOME and eTM_AWAY cast to byte. I could keep the TBLDefine constants, but that leaves two sources for the same meaning. The byte cast is needed because m_otherTeam is a byte. In the league ternary, both branches carry the cast so the index type stays the same. I assume eTM_HOME and eTM_AWAY have the same numeric values the old constants had, since the simulation's m_Team array is indexed by them. That is worth confirming before relying on it.

This also has to match the other hit-scene partials. Those move their button handlers, ball-return logic and lineup callbacks onto PITCHER_SCENESTATE, and their tutorial checks onto eTutoType.ATTACK and eTutoType.DEFENCE. Any remaining users of the old enums and TBLDefine team constants still need a look. A test should check three things. AdjustForceRunner reaches the AI manager only in the throw-wait state. Home and away scores land in the right m_Team slots and come back correctly from GameResult. In league mode, CheckCompletePitcherRecord gets the pitcher of the user's own team for both home and away games.